Dragging to extend a text selection only works when the pointer goes down on the editor's own pointer surface. When the host window forwards the drag, say from an overlay or a canvas item, the selection does not follow the pointer. The left-button release is also not finished off properly: the selection is not settled, capture is not released and auto-scroll does not stop. Host-forwarded drags should select text the same way direct drags do.

The controller tracks a drag with `_dragging` and `_dragAnchor`. It handles its own mouse down, move and up on `_pointerSurface`. Code in MainWindow already calls `TryDragSelect` and `UpdateDragSelect` on `_editController` with a point, but the controller has no handlers for that forwarded path. I am making the host pass points in MediaOverlay coordinates, which is the same space `PointerToContent` takes. So each forwarded point goes through `ToContent`, then `TextLayout.HitTest`, and the result becomes the selection from `_dragAnchor` to that position. I reuse the controller's existing conversion rather than having the host map into element-local space. That keeps one mapping, and the host also sets `RequestAutoScroll` to `RequestEditAutoScroll`.

Both methods do nothing unless `_dragging` is set. That way a stray move or release after a double-click, or with no drag in progress, cannot change the selection. The release path applies the final point first. Then it clears `_dragging`, releases capture, requests auto-scroll of 0 and raises `PointerUp`, the same as a release on the pointer surface. Tests should check three things: a forwarded drag extends the selection from the anchor, a move after release has no effect, and auto-scroll is reset to 0 on release.